When the launcher app starts the cinema player (StartScene^startPlayer with a MediaInfo JSON), the video plays on the room screen but none of the cinema interface appears. There is no bottom bar, no menus, no progress display with current and total time, and no volume or brightness controls. On top of that, the player reports progress back to the app only about once a second, which is too coarse for the app's needs. The player should bring up the full cinema interface as part of itself, with working controls and times that update, and should report progress about twice a second.

Right now CinemaPlayer's setup hooks the AndroidPlugin error callback, creates the "space" object for the room and registers its notification observers. Nothing loads the cinema UI. In the movie scene that UI comes from the MovieCinema prefab, but the standalone player never creates it. The update loop calls ReportProgress whenever playing is true and at least 1f seconds have passed since reportTime_, so a 30-second clip produces roughly thirty onProgress messages. The app wants about twice that, so the threshold becomes 0.5f.

My plan is to load ResourceDefine.UI_VIEW_MovieCinema through Singleton<VRResourceManager>, which needs the RallaLia namespace, and instantiate it under the player's own transform with worldPositionStays false. It should then be reachable as CinemaPlayer/MovieCinema(Clone). Several prefab fields are normally filled in through the Inspector and arrive empty here: CinemaBottomBarEx.lowerAnagle, CinemaProgressEx.bgTransform, CinemaWindowEx.btns, the brightness slider's sliderType, and the mute button's sprites. I set these on the loaded asset before instantiating it, not on the clone afterwards, so the components' Awake/Start already see the values.

The mute button probably switches state by comparing sprite names, so I create empty sprites named "sound" and "nosound" and put them on the Image and in the NewButton spriteState. This assumes every CustomStepSlider has a BtnNoSound child, which is worth checking against the prefab. Only the slider named "Brightness" gets TYPE_BRIGHTNESS; the others keep their current type. A test should start the player on a 30-second clip and check three things: the screen is a CinemaScreen, Progress/totalTime reads 00:30 and currentTime has moved past 00:00, and the prepared, started and completed callbacks all fire. It should also check that the onProgress count falls in a band consistent with half-second reports and that no exceptions were raised.